The custom shells tab doesn't compile. Where the selected-ammo-controller button is built, the label passed to the button is not accepted as a label keyed by the controller index. The tab needs to build again, with the button labelled and behaving as before.

The SubjectiveButton<int> for the selected ammo controllers takes its label as M.m(text), while the tooltip, color and text color are all lambdas taking an int index. Wrapping a plain string with M.m gives no type argument for the compiler to infer the subject type from. So the label probably comes out as a non-generic or mismatched variant instead of the int-keyed wrapper the constructor expects. The tooltip call works because its lambda parameter is typed as int, and that tells the compiler the type.

The least invasive fix is to state the type argument explicitly as M.m<int>(text). I don't want to turn the label into a lambda that ignores the index, because that adds a needless closure, and the explicit generic says exactly what is meant. The other M.m calls stay as they are. Any similar label calls elsewhere in the file still need a look for the same problem. The check is that the project builds and the button still shows the same text and still removes the clicked controller.